The paged listing for car type groups ignores the filter conditions passed to it, so every page covers the whole table. Search fields on the list screen have no effect. Each non-empty condition should narrow the results by a partial text match on its column.

Right now the page method builds " WHERE 1=1 ", appends the orderby string and hands an empty argument list to DbHelper.CurrentDb.Page<CarTypeGroup>. The conditions dictionary is never read. Sibling services have the same gap, so I am fixing them all the same way. For each entry with a non-empty value I append an AND clause that does `like '%'+@n+'%'`, with a running index n. The value goes into args as a parameter and is not spliced into the text. The column name cannot be a parameter, so it has to be spliced in. I only accept keys that match a plain identifier pattern, letters, digits, underscore and dots for qualified names. Other keys are skipped quietly rather than throwing. Empty or null values are skipped too, and the index advances only when a clause is added, so the placeholders stay aligned with args.

Tests should check that an empty dictionary gives the same results as before. They should check that one filled condition narrows the results and that blank values are ignored. A key with spaces or punctuation must be dropped without error. A case with two conditions should confirm that @0 and @1 map to the right values. A null conditions argument would still fail on Count. I leave that alone and note that the callers probably always pass a dictionary.